When the game is started from the command line (Program.Main) and runs to the end of its frame loop, any PlayerPrefs changes made during the run are never written to disk. In Unity, prefs are saved when the application quits. A run ending on a training offense's results therefore loses the match count and other stats it recorded. The start should persist the saves when its loop finishes, the way Unity does.

Program.Main steps frames until the requested seconds have passed, prints the screen periodically, then prints a final screen and returns 0. Nothing in that path flushes PlayerPrefs. Stats that the game records during the run, such as the overall TrainingMatches counter bumped when a training offense ends, stay in memory and vanish. Unity saves prefs on application quit, so the right place to mirror that is the end of the loop, just before the final screen print. I'm not sprinkling saves into the stat-recording code, because that would differ from Unity's timing and hide missing saves elsewhere.

The test should start from a clean slate. It deletes PlayerPrefs.FilePath and calls Engine.Reset. It shortens the offense by setting TimeLimit to 1 on the TrainingOffenseMode when the scene loads, so six seconds reach the results. Then it runs Main with --scene TrainingOffense, --seconds 6 and --screen-every 0, and checks that the written file has an "Overall - TrainingMatches" entry of 1. Each line's two-character prefix is probably a type marker, so the test skips it.